In the firmware update window, the tab actually shown and the remembered tab index (`CheckVersion.cur_select_index`) can disagree. After processing ends with the index at 0, tab 2 is shown but 0 stays stored. On the success path, the index is updated only after the tab has already switched. Both should always match, so that later logic sees the real current page.

On the success branch, the code switches `tabCtrl_main.SelectedIndex` to 1, logs, and only then sets `CheckVersion.cur_select_index` to 1. Setting `SelectedIndex` can raise selection events synchronously, so anything reacting to the switch, probably a selection handler, would read the stale index. I still need to check what those handlers do. Setting the stored index before the tab switch closes that window and costs nothing. The log line and `tbl_succ` text stay as they are.

After `ProcessingView.ShowDialog()` returns, the code maps an index of 0 to tab 2 but writes the mapped value only to the tab control, leaving `cur_select_index` at 0. Chaining the assignment stores the same value in both places, without adding another condition. A test should check that after a run that leaves the index at 0, both the tab and `cur_select_index` are 2. A nonzero index should pass through unchanged.